The summary queries on the HZH2 table fail when they run. Each of the three methods that build the grouped SELECT join a per-code breakdown with a rolled-up breakdown keyed on the first four characters of HC101. The statement they produce has a semicolon just before the UNION. That ends the first query early, so the UNION is left dangling and the provider rejects the command. As a result, these reports return no data at all. The combined query should run as one statement, and the result should include both the detailed rows and the aggregated rows.

Three methods in the table adapter build the same kind of statement. The first part selects HJ1001, HC101, HZ001, HZ002 and HZ003, plus the caller-supplied field expression, from HZH2. It is filtered by WhereClause and HZ001='1' and HZ002='1', and grouped by those five columns. A second SELECT is then appended. It rolls HC101 up to left(HC101,4)+'01' for codes where mid(HC101,5,1) is '0' or '1', the first two characters are not 11, 12, 31 or 50, and mid(HC101,3,2) is below '21'. It groups by left(HC101,4). The joining fragment is "; union ", so the text reads "...GROUP BY ...HZ003; union SELECT ...". The result goes into CommandCollection[0].CommandText.

The semicolon is the cause. It ends the first statement, so the parser sees a second statement that starts with UNION. That is a syntax error. The left(), mid() and double-quoted-free style suggests a Jet/Access-style provider, which probably does not accept multiple statements in one command anyway. The fix is to make the joiner " union " with leading and trailing spaces kept. That way "HZ003" and "SELECT" do not run together, and the trailing semicolon after the final GROUP BY closes the whole compound query. I considered running the two selects as separate commands and merging the DataTables in code. The query is already written as one UNION, though, and the dataTable variables are filled from a single command text. Repairing the string is the smallest and most faithful change.

The same fragment appears in three places: near line 142 (with dataTable3 and dataTable4), near 221 and near 250. All three need the same edit, or the reports that use the others will still break. Plain UNION removes duplicate rows. A rolled-up row could equal a detailed row when HC101 already ends in '01', and in that case the two collapse. That is how the query was plainly meant to behave, so I keep UNION rather than switch to UNION ALL. Other string issues remain, such as "'1'" + "And" with no space between them, and the field string needing its own trailing space before FROM. Those are outside this fix, but worth a look separately.

A test should build the command text for each of the three methods with a sample field and WhereClause. It should check that the text contains " union SELECT" with no semicolon before it, and ends with a single semicolon. Ideally it should also run against a small HZH2 fixture and confirm that rows come back from both halves of the union.